When I enter a load quantity for an order line in the order-selection screen, the numeric keypad dialog still shows its price box. A quantity has no price, so that box only confuses the user. The keypad should show just the quantity entry in this case.

Right now the quantity prompt builds a frmValor with the maximum taken from Linha("C2"), sets Pai, and shows it modally. If Ok is set and StrValor is not empty, it reads the value with Val and loads the line. Nothing hides the price area, so frmValor shows it as it does everywhere else. frmValor's own Load probably makes Panel_PVP and the separator Pn_Sp visible, so setting them hidden before ShowDialog would likely be undone. Instead I attach a handler to x.Load that hides both controls. Because I add it after the form's own Load handling is wired up, it should run after that and win. I still need to confirm that the order holds and that those controls can be reached from here.

This leaves frmValor unchanged for its other callers, which still need the price box. I'd rather not add a parameter or property to frmValor for a single caller. The handler casts sender back to frmValor, so it stays small. A check should open the quantity prompt and confirm the price box and separator are hidden. It should also confirm that entering and confirming a value still loads the line, and that the price box still shows where frmValor is used elsewhere.